The arena cannot yet be played end to end. Nothing asks the server for the arena's rank data or refreshes the list of players to challenge. Once a fight has been entered, nothing records the opponent and the fight's id. When the fight ends, nothing reports the outcome or takes the player back home so the arena window opens again. The doc comment on the two challenge counters also describes the wrong thing: they hold the remaining tries and the seconds until the next one comes back. The arena window and the fight scene need one shared place that holds this state and sends these requests.

Today the arena manager is a singleton with only three fields. Two are counters, challenge_num and challenge_time, whose comment wrongly calls them today's tries and the last challenge's time. The third is the isBack flag, which the home uses to reopen the arena window. It sends nothing and keeps nothing about a fight. The class probably already derives from the base manager that provides SendDataToServer and an overridable OnReceiveServerData, but I should confirm that before relying on it. The challenge manager is getting the same treatment, so I want both to share one pattern.

I will add three requests, the first two each a single call: GetArenaRank for 49003, FreshChallengeList for 49006, and SendFightResult for 49004. SendFightResult sends arena_Id and encodes the outcome as 1 or 0. The opponent (OtherPlayerBaseVO) and arena_Id get set from the 49002 reply, probably by the arena window just before it enters the fight scene. That means SendFightResult must never run before they are set. I will also hold the rank awards, fightTime and freshTime. Nothing in the manager handles 49003, so whichever code handles that reply has to copy these values in. That still needs a look. The reply class spells its list areanRankAwardList, which differs from my arenaRankAwardList, so the copy has to bridge the two names.

I will handle the 49004 reply in the manager rather than in the fight scene. The manager outlives the scene change, and it keeps the return path next to the isBack flag. On that reply the manager clears the opponent so a stale one is never reused, sets isBack, and enters the home scene. The reply's own contents are not used here. A test should check three things. SendFightResult sends the current arena_Id with win set to 1 or 0. A 49004 reply clears the opponent, sets isBack and enters the home. Any other command is ignored.